Several arithmetic expressions in the lane-detection code are cluttered with casts that do nothing: a numerator cast to float when the denominator is already float, values cast to int when they are already int, a double cast before dividing by 100.0. These make the formulas for lane width, tier thresholds, dummy-lane counts and gel bottom hard to read and check against their comments. I want them simplified so each formula reads plainly, with every result staying exactly as it is now: the same integer versus floating-point division, the same truncation and the same rounding.

The code piles casts onto its arithmetic. The lane-width rejection check, used for both the auto and the alternative lane detector, casts the AOI width, the lane count, percent_width and the literal 100f all to float. The tier threshold casts Height() to double before dividing by 100.0. The user-limit comparisons wrap tier_area.bottom - threshold and tier_area.top + threshold in (int). AddDummyLanes casts an integer pixel difference to int before dividing by LaneWidth. FindVeryBottom casts ImageHeight / 100 to int. The remainder checks near the end cast both tmp1R and LaneWidth to float. None of these casts changes a result, and they hide the real question a reader must answer: is this division integer or floating-point?

The rule I follow is that a cast can go only if C# promotion already gives the same type at that point. In a division, one float operand is enough to make the whole division float. So I keep the cast on the divisor, for example GetNoOfLanes() or LaneWidth, and drop the cast on the numerator. Multiplying that float by the int percent_width stays float. Dividing Height() by 100.0 is already a double division. Where the value is already an int subtraction or division, the (int) wrapper does nothing. The outer (int) truncations that turn the lane-width product into a pixel count stay, as does the + 0.5 rounding in the threshold, because those are the behaviour the comments describe.

I could instead remove every cast and rely on the types, or rewrite the formulas with named intermediates. Both carry risk. Removing the divisor cast would silently turn the lane-width and remainder checks into integer division, and then the 0.9 remainder test could never fire. Named intermediates would change more than this cleanup needs. A single explicit float on one operand keeps the intent visible and the diff small.

The main edge case is whether the values I treat as int really are int. GetRightMostPoint, GetLeftMostPoint and the CRect fields are probably int. If one of them were float, dropping the (int) in AddDummyLanes would leave a float assigned to an int local, and the compiler would reject it rather than change the result silently. That gives me a useful guard, but I still want to confirm the return types. For tier_area.bottom and top the comparison compiles either way, so I need to check those types directly. Negative differences in AddDummyLanes already truncate toward zero before and after, so the lane counts are unchanged.

The same cleanup applies in the signal-processing and gap-finding code: the RowLength and spacing-rounding expressions, the clamps against pTiff.maxGrey, and the convolution indexing. In each place I keep one operand wide enough to force the intended overload or division type.

Tests should pin the numbers the comments already state. A 200 px AOI with 10 lanes at 15% gives 3 and is rejected, while a slightly wider AOI passes. A tier height of 250 gives a threshold of 3. A remainder of 3.95 lanes rounds up to 4 while 3.85 stays at 3. FindVeryBottom subtracts ImageHeight / 100 using integer division, so 250 subtracts 2. I would also check a case where the dummy-lane difference is smaller than LaneWidth in magnitude, whether positive or negative, so the count stays at 0.